The lobby screen's source, like several other game scripts (the city screen, the battle start popup, the alert popup and more), is indented with tabs, while the code base is meant to use four-space indentation. The mix makes diffs noisy, lets editors render nesting inconsistently, and trips up anyone whose editor follows the project's spacing settings. I'd like these files to use four spaces per indentation level throughout, with nothing else about them changed. Their behaviour, public fields, comments and text should stay exactly as they are. This is a formatting-only cleanup.

LobbyScreen today sets up the version label, hides the loader, wires the new-game and continue buttons, enables one sign-in button for each available provider, and shows any pending `error` through `ShowError`, which opens an `AlertPopup` with a localized message. All of that is correct. The only problem is how it is written: every nested line starts with tab characters, one tab per level, from the class declaration down to the statement bodies inside the lambdas. The other scripts touched in this cleanup, CityScreen, BattleStartPopup and AlertPopup, have the same tab indentation.

The cause is plain. These files were written with tabs, and the project style is four spaces. Nothing in the logic needs to change. So I will turn each leading tab into four spaces, level by level. The namespace braces and the `using` lines already sit at column zero and stay as they are. The class, which is one level in, starts at four spaces. Members start at eight. Method bodies start at twelve, and the statements inside the `foreach` and the `Tap` lambda go to sixteen and twenty. The XML doc comment above the class moves along with its declaration, and its wording stays the same.

I could reformat only the lines I happen to touch in later work, or switch the editor config and let files drift over time. Both options leave files half tabs and half spaces for a long while, and that is worse than either style on its own. Doing it now as a separate, whitespace-only pass keeps later behavioural changes easy to review. The drawback is that history attribution for these lines will point at this cleanup. Anyone who needs the older attribution can get it by blaming with whitespace ignored.

There are a few things to watch. Only leading indentation may change. String literals such as the `"LobbyScreen."` prefix, the `"license_game"` and `"main"` level names, and the `"Popups/AlertPopup"` resource path have to stay exactly as they are. Any tab inside a literal or in the middle of a line would have to be kept, though none of these files seem to have one. Lambda bodies and one-line `if` bodies need their extra level, or the code will look like it belongs to the wrong block. Blank lines between members stay blank and should not pick up trailing spaces. The other files in the same pass get the same treatment. Any remaining files in the project that still use tabs probably need a look in a later sweep.

There is no behaviour to test here. The check is that the project still compiles and that comparing the files with whitespace ignored shows no difference. It is also worth confirming that no leading tab is left in the converted files, and that the lobby still opens, shows the sign-in buttons for the available providers, and pops the error alert when `LobbyScreen.error` is set before loading.